Conference lookups in this file still call the HTTP client method under its old misspelled name, ReuqeustQueryVideoConf. The client's request methods are being given clearer names, and these call sites need to follow so the project keeps building and conference queries keep working.

In this file, two places query a video conference through Global.HttpClient.ReuqeustQueryVideoConf. The first passes CurrentConfnumber after setting the native video window and clearing VideoConfMemberList. The second passes a name that has been cut to the part after the last "*". Both then check args.status == 0 before reading args.Conf. The HTTP client is renaming its request methods. This one becomes QueryVideoConf, and another file's lookup by jid moves to the same name. Once the old name is gone, these calls no longer compile, so they have to switch.

I only change the method name here. The argument stays a single string, and the way status and Conf.MemberList are used stays as it is. Some other renamed methods, such as OperatorApplication, also drop a parameter, but that doesn't affect this call. The client side still needs a look to confirm that QueryVideoConf keeps the same signature and return shape. A build, plus a check that a known conference number still fills the member list, should be enough to confirm it.